On this displayboard screen, shared code that asks for the base scrolling-passings template gets the per-passing panel template instead of the scrolling passings template. Callers then read the wrong properties for the scrolling layout. The base accessor should return the screen's actual scrolling passings template.

Today BaseScrollingPassingsTemplate is overridden to return ScrollingPassingsPassingTemplate. Its doc comment admits this: code asking for the scrolling template receives the panel properties. The neighbouring overrides each map to their namesake, BasePassingTemplate to PassingTemplate, BaseAnnouncementTemplate to AnnouncementTemplate and BaseLapCounterTemplate to LapCounterTemplate. So this one is the odd one out, and generic code that sizes or positions the scrolling region probably reads panel values instead. The fix is to return ScrollingPassingsTemplate and drop the misleading comment. I am not adding a separate base accessor for the per-passing panel here. The screen probably still reaches ScrollingPassingsPassingTemplate directly wherever it needs the panel.

Before I change it, I need to check callers of BaseScrollingPassingsTemplate across the project. Some may have been written around the panel properties and would now get the container's values. A test should ask for BaseScrollingPassingsTemplate on this screen and confirm it is the same instance as ScrollingPassingsTemplate, not ScrollingPassingsPassingTemplate.